The day planner screen crashes in two cases. One is when the user clears the date picker. The other is when they press the print-calendar-week button while no generated week tabs are displayed. Clearing the date should leave the current day as it is, and printing with nothing to print should do nothing.

In CurrentDayDatePicker_SelectedDateChanged, once layoutCompleted is set, the handler casts SelectedDate to DateTime. Its comment admits it assumes a value is always there. When the user clears the picker, SelectedDate is null and the cast throws. I'll add a HasValue check to the same condition, so a cleared picker is ignored and CurrentDay and the loaded dish plan stay unchanged. I prefer this to falling back to today's date, because that would silently jump the plan to another day. I'll also reword the comment to match.

PrintCalendarWeekButton_Click passes GeneratedTabControl.SelectedContent, cast to StackPanel, into a VisualPrintDialog. If the tab control was never built, that throws. If it exists but isn't currently attached under MainPart, we'd print something stale or off-screen. So I'll return early unless GeneratedTabControl is non-null and MainPart.IsAncestorOf reports it. SelectedContent being null, or not a StackPanel, is probably still possible and worth a look. Tests should check that clearing the picker keeps CurrentDay, and that clicking print with no tab control does nothing.